When a string is formatted with arguments through LanguageService.GetString(key, args), the result follows whatever UI culture the calling thread happens to have. A caller must remember to set its own culture first. If it does not, it can get the wrong language. Escaped line breaks stored in the resources also come out as literal text. Formatted strings should always use the chosen language and show real line breaks.

Today the formatting overload of GetString reads m_resourceManager.GetString(format) using the current thread's UI culture. It then passes the spec straight to String.Format. Unlike the plain GetString(key), it never aligns the thread's culture with the service's choice. The existing test shows this: it calls setCluture(Thread.CurrentThread) before asking for "Welcome". Stored sequences like "\\r\\n" or "\\n" are also returned verbatim. So a message such as "Welcome,\\n{0}!" prints a backslash and an n rather than a new line.

I'll have the overload call setCluture on the current thread itself, instead of requiring every caller to do it. After a successful lookup, I'll replace "\\r\\n" before "\\n" with Environment.NewLine, so the longer sequence isn't half-replaced. A missing key still logs and returns string.Empty. Setting the culture does change the caller's thread state, which probably matches what the plain overload already expects. For the test, I'll give the English "Welcome" an escaped newline. A separate thread will set fr-FR itself and call the overload. The test then asserts it gets "Welcome," plus Environment.NewLine plus "Alice!", which pins both the culture override and the newline expansion.